The test that launches the game and presses Escape to quit can hang without end. This happens when xdotool never finds a window for the game's process. The suite should always finish: it should fail through its usual exit-code and timeout assertions, not sit blocked forever.

Right now the test starts the game and asserts it is still running after 5000 ms. It then runs a bash one-liner and waits on it with a bare WaitForExit(). The one-liner runs `xdotool search --sync --pid`, and `--sync` blocks until a matching window appears. If the game never maps a window for that pid, for example on a headless runner or when the window belongs to a child process, the search never returns. The outer WaitForExit has no limit, so the whole test run hangs.

I'll wrap the search in `timeout 10` inside the shell command. If the search times out, `$w` is empty, and the focus and key commands probably just fail quietly. The script then exits, and `Assert.True(game.WaitForExit(10000))` reports a clear failure. I could give the outer WaitForExit a limit instead, but that would leave an orphaned xdotool process running. A test should check that a missing window leads to a failed assertion, not a hang.